RevitExtensions2 has built up many size helpers: GetPrimaryDimension, GetSecondaryDimension, GetWidth, GetHeight, GetOuterWidth, GetOuterHeight, GetLength, GetRectangularHeight and MeasurePart. They all take the same five arguments, and each call site picks whichever name seemed to fit at the time. This makes it hard to tell whether two callers measure the same thing. It also lets copies drift apart.

I want these size queries to come down to one shared pair of helpers: a plain size value, and a height-like value that falls back when needed. Every caller should use that pair, and the element dimensions they produce should stay the same.

This file reads an element's width and height in two places. The first builds a line between two connector origins. The second is the enumerator setup, which computes endValue and midValue once and reuses them for every connector line it yields later. Both places call GetPrimaryDimension for the width-like value and GetSecondaryDimension for the height-like value. Each call passes the element, two flags, a double and another flag, all read from ResourceData. The result is then divided by a stored factor.

The old helpers are being folded into two helpers with the same signature. GetPrimaryDimension and GetSecondaryDimension go away with the rest, so both call sites here have to move. I map the width to GetSizeValue and the height to GetSizeValueWithFallback. That matches the split other callers are getting: DistanceFromOriginToSide and the layout width use the plain variant, and DistanceFromOriginToTopOrBottom, the layout height and ElementBand's duct height use the fallback variant. I could keep the old names as thin wrappers around the new pair. But that would bring back the same naming sprawl and hide which variant a caller really relies on, so I change the calls directly.

The resource offsets, the flags and the divisors stay exactly as they are. Only the method being called changes. The two paths in this file must stay in step, because the comment says the same arguments are used again on the per-connector path. I still need to check that GetSizeValue really returns what GetPrimaryDimension did for the element kinds that reach this code. I also need to check that the fallback variant matches GetSecondaryDimension, probably for round or otherwise non-rectangular parts where a plain height may be missing.

The same consolidation touches many other files. Besides the size helpers, IsAlmostEqual becomes AreClose, GetEndPoints becomes GetEndpoints and IsSameDirection becomes AngleWithin, so all of those callers need updating before the build compiles. A test should cover both a rectangular and a round element. It should show that the line between two connector origins and the enumerated lines carry the same width and height as before, and that the enumerator path still computes the values once and reuses them for each connector.